Importing field definitions breaks in two cases. A field export that leaves out FieldLookupTableIndex or FieldAggregateDetailTableIndex fails, because an absent index should simply mean "no table". A field whose FieldControlOptionsCollection lists several editor classes (for example a RichTextMenuEditor field that also carries RichTextEditor options) loses options: every editor is stored under the field's control class, so the last one overwrites the others. Each editor's options should be kept under that editor's own class name, and a missing index should be treated as "no table".

For the missing indexes, the field import reads FieldAggregateDetailTableIndex with a default of "" and passes it straight to Convert.ToInt64 for DetailAggregate.DetailTableID. An empty string cannot be parsed, so any export without the element stops the import. FieldLookupTableIndex also defaults to "", and its value probably goes through the same kind of numeric conversion further down, so it needs the same fix. I'll change both defaults to "-1". It is the smallest change and gives a clear "no table" value without adding special-case parsing. I should still check that downstream code reads -1 as "unset" and not as a real table ID. The test helper no longer needs to inject zero-valued index elements into every field, and it can set FieldLookupTableIndex explicitly where a lookup table is wanted.

For the editor options, the loop over the Editor entries resolves each Class to _OptionsAssemblyType, fills an EditorOptions, and then always writes it to ClassOptions[_FieldControlClassName]. With more than one Editor entry, the last serialized entry replaces all the earlier ones. I'll key each entry by _OptionsAssemblyType.FullName. When that type is the field's own control class, compared case-insensitively against _FieldControlClassName, I'll use _FieldObject.AdvanceControl.ClassName as the key. That keeps the main control's options under the same key the control itself uses, even if the casing in the source XML differs.

The tests should cover three fields. One is a single-editor field whose options match its control class. Another is a RichTextEditor field with its own editor entry. The third is a RichTextMenuEditor field that lists both RichTextEditor and RichTextMenuEditor, and it should end up with two separate ClassOptions entries. The field with no lookup or aggregate index elements should import without throwing and should get -1 table IDs.